When an employee is added to an audit while offline, the first sync creates them on the server. If a later offline answer causes the same audit to sync again, the employee is created a second time, so the server ends up with duplicate staff records. An employee added offline to an audit should exist exactly once on the server, however many times that audit is synced afterwards.

In the offline audit sync, after creating a locally added employee and assigning them to the audit instance, the code takes the return value of UpdateEmployeeToAuditInstance, runs it through Convert.ToInt32 and stores it as newEmployeeInLocal.Id. It then saves the local row. That return value is probably a reply message from the assignment call and not the new employee's server id. So the local record never gets the real server id. On the next sync the employee still looks unsynced, or has a wrong id, and is created again. The same pattern appears in two places in the sync service, and both need fixing. The server id we want is already at hand in newemployeeResult.Id from the create call. I'll assign that inside the existing non-null check rather than try to parse the assignment reply. I'm leaving that check as it is, so the local id only updates when the assignment answers. The wider rule that decides whether an employee needs creating still needs a look to confirm it keys off this id.

The test drives the UI. It begins a Staff Supervision Audit at Oak House, goes offline, adds Olga Owen with identifier OO-12, saves, and reconnects. It polls the store until that employee shows up. Then it goes offline again, answers COMPLIANT for her so the audit is sent again, reconnects, waits, and asserts there is exactly one employee with OO-12. Afterwards it resets the selected section and the offline environment variable.